Callers in the card and ability code cannot log a game-story line straight from a card as `card.GameStory(target, text)`, since that overload of `GameStory` takes the acting card as a plain argument. Developers also have no simple way to log an error together with the object it concerns. Both are wanted so that story logging and developer diagnostics read cleanly from the new match code.

Today `RWDebug.GameStory(IGameCard byCard_, IGameCard onCard_, string story)` is an ordinary static method. The one-argument overload calls a sibling `GameStory` with `null` and an empty card list, so that call stays as it is. `RWDebug` is already a static class, so I can mark the first parameter with `this` and call the overload as an extension on `IGameCard`. Existing static calls keep compiling, and call sites like `byCard.GameStory(onCard, "...")` read naturally. One thing to check is whether another static class in scope already defines a `GameStory` extension on `IGameCard`. If so, the call becomes ambiguous. It is probably fine, but worth a quick search.

For errors, I want a method that takes an object and a context and builds the message. It should print "null" when the context is null rather than throwing on `ToString`, then pass the result to the existing `LogError`. I prefer this to pushing string building onto every caller. A test should check the message for a null context and for a non-null one, and check that static and extension calls to `GameStory` behave the same.